TimeRecordData reports errors and protocol messages through two differently named logging events. Handlers attached to one never see messages raised on the other, so some failures go unlogged. All logging in the class, including the T906_GruppeKst insert and delete errors, should reach subscribers through one event, `OnLog`, so nothing is silently lost.

Right now the catch blocks in T906Insert and T906Delete raise OnLogEvent. The arguments are a source tag ("ks001.T906Insert" or "ks001.T906Delete"), the category "ErrLog", and a German message built from the group, the cost centre where it applies, the SQL text and Ex.Message. Each function then returns False. The shared OnLogEvent declaration and its note, which says failures go unseen without a handler, are being dropped from another partial file of TimeRecordData. The other raisers there and in sibling files are moving to OnLog, and OnErrorMsgEvent is becoming OnErrorMsg. These two call sites would otherwise stop compiling.

I am renaming the call sites rather than keeping OnLogEvent as an alias. Two parallel events are the cause of the problem: a subscriber picks one and misses the other. I still need to confirm that OnLog is declared with the same three-string signature. I also need to check that it is Shared, like OnLogEvent was, if T906Insert or T906Delete are shared methods. Then I need to search the whole project for any remaining OnLogEvent or OnErrorMsgEvent uses, and for AddHandler sites that still subscribe to the old names.

A test should force the SQL to fail and attach a handler to OnLog. It should assert exactly one call with the expected source tag and "ErrLog", a message containing the SQL and the exception text, and a return value of False.